When commands are piped into the console and standard input runs out, or the redirected input fails, the last command runs a second time before the program exits. Input ending should simply quit, with each piped command running exactly once.

In the read loop, a line that arrives is split into `args`. If `ReadLine` returns null, the `else` branch only sets `quit = true`. The `IOException` handler does the same. Both then fall through into the following `try`, which runs whatever is still in `args` from the previous line. So the final command repeats. If no line came at all, the leftover `args` are probably run too. Setting the flag alone is not enough, because the rest of the loop body still executes before the loop condition is checked.

I'll add a `continue` after `quit = true` in both places. That skips the run and goes straight to the condition, which is probably the `quit` check that ends the loop. Clearing `args` would need an empty-args guard later, so skipping is simpler. I'll also write the command call as `command.Invoke(input, args)`, which behaves the same. A test should pipe a short script ending in a command with a visible effect and check it runs only once.